In the automatic signing window's state-change handler, the same unsubscribe, hide and close sequence is written twice: once for the cross-thread path and once for the UI-thread path. Both copies must be kept in sync by hand. I want one copy, with behaviour unchanged.

HandleStateChanges ignores every property change except "CurrentStep". When CurrentStep changes, it unsubscribes itself from State.PropertyChanged, then calls Hide and Close. When InvokeRequired is true, it does this inside a lambda passed to Invoke. Otherwise it does it inline. The two bodies are identical, and the comment explaining why the unsubscribe must happen first sits only in the Invoke branch. An edit to one path could easily miss the other, for example reordering the steps or adding cleanup.

I'll build the sequence once as a local Action and keep the explaining comment with it. Then I'll either pass it to Invoke or call it directly. I'm keeping the synchronous Invoke rather than switching to BeginInvoke, so the calling thread still blocks until the form has closed, just as it does now. Because the order of unsubscribe, Hide and Close is preserved, nothing else needs to change. A test could raise a CurrentStep change both from the UI thread and from a worker thread, then check that the form closes and the handler is detached in both cases.